Zooming the view does not behave correctly. For a given scale factor the zoom rectangle shrinks by the wrong amount, with the whole reduction applied to each side. On a non-square view the vertical inset is also derived from the width. The visible area should shrink by exactly the requested scale in both directions, and the world point under the cursor should stay put.

In Zoomming, the current code computes one margin as ViewWidth2 minus ViewWidth2/scale and uses it as the inset on all four sides of windowRect. The comment's own example shows the problem. Width 1000 and scale 2 give a margin of 500 per side, which takes 1000 off the width in total and collapses the rectangle to zero width instead of 500. Every scale other than 1 therefore over-zooms, and the error gets larger as the scale moves away from 1. The same width-based margin is also applied to the top and bottom, so when ViewHeight2 differs from ViewWidth2 the vertical extent shrinks by the wrong ratio and the aspect ratio is distorted.

I'll halve the difference so it is split between the two sides. I'll also compute a separate marginY from ViewHeight2 and use it for the bottom and top of windowRect. A single uniform margin cannot keep the aspect ratio on a non-square view, which is why it isn't enough. The comment needs correcting to say 250 per side. The later code that builds zoomRect from windowRect and pans using worldPoint is probably fine as it is, but the pan compensation still needs a look to confirm it didn't depend on the old size. When scale is below 1 the margins become negative, which correctly enlarges the rectangle. A test should check that after zooming by 2 the visible world extent is half of what it was in both axes on a non-square view, and that the world point under the cursor does not move.